The format library has to build and run without the native igpict1 binaries, and today it does not. The PNG and JPEG factory methods return objects built over that native library. Initialize(binaryPath) tries to apply a native path and raises a DLLNotFound warning when it cannot. The GIF slot in filter registration also needs the core GIF filter. Without these fixes, callers cannot get working PNG, JPEG or GIF support from this build. Initialize(binaryPath) should keep its signature and leave the formats usable, without warnings about binaries that the build never uses.

Right now Initialize(binaryPath) calls Initialize() and then passes the path to OYB.D. If that throws, it raises an ImGearWarning with DLLNotFound and text from GFC.B(27100). CreatePngFormat returns a new HXB and CreateJpegFormat returns a new BXB, and both sit on igpict1. RegisterFilters adds EWB for GIF. Nothing in this build ships the native library, so every one of these paths either fails or makes noise.

I'll keep the Initialize(binaryPath) overload because it is public and callers pass a path. It will only call Initialize() and ignore the path. I could leave the try/catch in place, but then it would warn on every call about a library that is not meant to be present, so I'll drop it and update the doc comment to say the path is unused. The PNG factory will return DZB, which is already registered as a filter. The JPEG factory will return a new WZB. That is a fresh instance rather than the shared Common, and I still need to check that no caller expects the registered instance back. GIF registration will use PngCodec.GifFormat. Other parts of the project call the common-filter accessors by the short names B and C. Renaming every call site would be more churn, so I'll add those two as thin internal wrappers over GetCommonFilter and GetCommonFilterData.

A related fix is needed elsewhere. DVB describes itself as GIF but actually delegates to UWB, so its summary, its format id and its NWB variant have to say Cursor (CUR). Tests should check four things. Initialize with any path, including a bad one, must raise no warning and leave formats usable. CreatePngFormat must yield a DZB and CreateJpegFormat a WZB. The ImageGear_Common filter data must still resolve through C(). A GIF file must be detected by the registered GIF filter rather than by DVB.